Defect grading misbehaves in two ways. Sorting defects by SortOrder can throw or give unstable results when two defects share an order, because the comparison is not a valid ordering. Also, when no grading parameter is configured, the priority lookup gets a literal column name instead of the defect's first quantity value, so grades come out wrong.

The comparison delegate passed to or.Defects.Sort returns 1 whenever dr1.SortOrder >= dr2.SortOrder. It never returns 0, and comparing an element with itself, or two equal orders in either direction, gives 1. That breaks the contract List.Sort expects. It can raise an "IComparer.Compare() method returns inconsistent results" exception or scramble equal items. The dicCont pairing depends on continuous-defect starts sorting ahead of their ends, so the sort has to behave. I'll return 1, -1 or 0 by a proper three-way comparison. Equal SortOrder values are still not kept in a stable order by List.Sort, but the comparer becomes consistent.

In the priority branch, when m_defGrade.m_Param1 is empty, oPara becomes the string "COL_ID_QUANT1" itself, not the value stored in that column. TranslateByListAndCode then works on the column name. I'll index dr with "COL_ID_QUANT1", matching the configured-parameter path. Tests should sort a list holding duplicate SortOrder values without an exception, and check that an empty m_Param1 grades on the quantity value.